The XML doc summary on B_Einzahlung has one overlong line that runs far past the width of the lines around it. That makes the comment awkward to read in an editor and in review. It should be rewrapped to match the neighbouring lines, with the wording unchanged.

The summary above B_Einzahlung describes the booking. The account as it was goes into T_KONTENHISTORY under the transaction, and the balance rises by the amount. A posting (T_NACHTRAEGE "MEIN") and a report row (T_REPORTS "C") are added, which a later Umbuchung deletes or marks cancelled. The payer's name, IBAN and BIC go into the posting's additional text. The content is fine. The problem is the second line, which packs the posting, report row and the start of the next clause into one very long line, while the lines around it are much shorter. This is purely a formatting fault.

I only reflow the sentences across four comment lines of similar width. I keep every word, table name and quoted code exactly as it is, because the text documents behaviour that callers rely on. No signature or logic is touched, so nothing else needs updating and no test applies. At most I check that the XML comment still builds cleanly.